When a collective has no coordination rules, planning a request can fail. The planner prompt reads the collective's Coordination text, and if that value is null rather than an empty string, building the prompt throws and the collective never splits the work. A missing value should behave like an empty one: the prompt should say "no special rules." and planning should go on as normal.

Two planner prompts in CollectiveRunner build the coordination line from collective.Coordination.Length == 0. The first is the one for a collective without a lead. The second is the one where lead.Role.Value splits the work among its reports. Both checks assume Coordination is never null. A collective can come from a definition file or store that simply omits the field, and then Coordination is probably null. The Length access then throws a NullReferenceException while the prompt is being interpolated, before any model call. Empty and missing mean the same thing to the user, "no special rules," so I want both to take that branch.

The smallest fix is string.IsNullOrEmpty(collective.Coordination) in both places, with the fallback text unchanged. I could instead force a default when the collective is loaded. That fix lives in code I would still need to look at, and it would leave these two readers fragile. I am not switching to IsNullOrWhiteSpace either: a whitespace-only value still passes through as before, and that is outside this fix.

A test should build a collective with null Coordination and one with an empty string. It should run planning both with and without a lead and assert that the prompt contains "no special rules." A non-empty value must still appear verbatim. I should also check other readers of Coordination for the same assumption.